The tests for the customer-service (KD) windows do not check that opening a customer in KDMain shows that customer's contract in the tree. KDMain builds the tree in the background after a search brings up a customer, so a break there (the contract missing, or the tree never filled) would pass unnoticed. A test is wanted that creates a customer with a linked contract, opens it in KDMain, and confirms the tree shows a "Vertrag Gold" entry within a reasonable time.

Today the tests in KDStapelTests cover the stack of due installations but never open KDMain. I want a customer with a contract attached through the tree structure. The setup is to create an Adresse in group Kunde with AnlegenLeerSatz, give it a name and save it. Then I create a KDVertrag named "Gold" and link it under the address with KDBaumProviderBasis.AddChild: first the address under root 0, then the contract under that node. I then open KDMain, call ShowAdresse, and find its TreeView.

The awkward part is that the tree is built in the background, so its nodes do not exist right after ShowAdresse returns. Asserting at once would fail at random. Sleeping for a fixed time would be either slow or flaky. Instead I poll. Each pass pumps messages with Application.DoEvents so that updates marshalled back to the UI thread can run, then collects the text of every node recursively and stops once "Vertrag Gold" appears. A 30-second deadline keeps a broken build from hanging the run. I walk all nodes rather than expecting a fixed path because the contract's depth under the customer node is not something I want to pin down here.

The assertion after the loop uses Assert.Contains on the collected texts, so a timeout fails with the list of texts that did appear. A small recursive helper, Sammeln, collects the node texts. Nothing else in this file needs to change.